Under Mono, the edit form's grid leaves blank rows behind. Entering the empty new row at the bottom, by a click on an empty page or Down from the last name, adds a second blank row. Leaving the new row without typing commits it blank. Adding a name can leave a blank last row. Switching pages while on the new row shows the other table's last row as the new row. Deleting by right-click can write the deleted name into the row that takes its place. The grid should always match the stored names, with no blank or duplicated rows.

Today the grid's CellEnter handler only reloads the shelves on the cabinet page. The end-edit handler cancels the edit when the cell is empty. For a real name it writes the new id into the "No" cell and then queues a refresh. That refresh makes the new row current, rebinds DataSource to a fresh DtVeriCek of the page's query, and makes the row at NewRowIndex - 1 current. The earlier comment says why the new row is made current first: Mono ends its new-row edit only when the grid leaves that row. Sil_Click collects the selected cells by descending row index and removes those rows, without touching any edit in progress.

The causes are all in Mono's grid and DataView. It enters its new row before binding it and then swaps in a bound row. If that row is current during the swap, the new row is cancelled and a second empty one is added. Leaving the new row with no name also comes through CellEnter, and Mono then commits the row blank. After a real commit, Mono's DataView reports the row twice, which leaves a blank last row that Mono treats as its new row. When the grid is given another table while the new row's edit is open, the edit stays open and the new table's last row shows as the new row. A right click on the current cell starts its edit, so ending that edit after the delete writes the deleted name into the following row.

I could filter blank rows out after the fact, in RowsAdded or in the table. But the blank row already lands in the DataTable and can be saved, so I would rather keep Mono from making it. In CellEnter, when the entered row is the new row and has no DataBoundItem yet, I make the row above current, or no cell at all on an empty page, and return. The bound row then comes in only once. For the blank-commit path I queue a check that finds any non-deleted row whose "No" is DBNull and reloads the table if there is one. The empty-name branch of the end-edit handler queues the same check after its CancelEdit.

The reload after an add becomes one shared routine. It takes the row to land on, which I capture as the added row's index before the queued call runs. It detaches CellEnter first, because making the new row current would otherwise run my new-row guard and move straight off it. It then closes the new row's edit. CancelEdit or EndEdit probably won't do here, since Mono keeps the edit open across the DataSource change. Assigning a fresh BindingContext while the new row is current closes it and opens no other. After that the routine rebinds, calls PerformLayout so the rows exist, reattaches CellEnter, and selects Math.Min(satir, NewRowIndex - 1) only when NewRowIndex > 0, so an empty page gets no current cell. The page-switch handler also closes the new-row edit before it changes tables, and Sil_Click starts with CancelEdit on the grid.

Edge cases to watch: row 0 on an empty page, where there is no row above. Deleted rows must be skipped in the DBNull check, because reading a field of a deleted row throws. A reload that ends with no names must not index row -1. The landing index could also point past the last name after the reload.

The test should enter the new row the way a user does: a mouse-down on the cell on an empty page, and Down from the last name on the other pages (Tür opens with more names than the grid shows). It should then assert that the grid's names, new row excluded, equal the stored names ordered by id. It should type names and press Enter through the grid's own key processing, and repeat the same comparison after each add.